The short-download retry counter in this HttpDownloader, and in the sibling downloader classes, is called startFrmFailedChances, a name whose meaning is unclear. Readers of the retry logic and its log lines have to work out that it just counts internal retries. I want it to have a plain, descriptive name used the same way in every downloader, with retry behaviour left exactly as it is.

Today the field starts at 0 and is never reset. When the download ends with FileDownloadedSize nonzero but below FileActualSize, the code checks whether the counter is above 3. If it is, FileDownloadStatus becomes InvalidDownload and the failure message is built. Otherwise the counter is incremented, "internal retry handling #{0}, calling Download() " is logged with the new value, and Download is called again, resuming from the current file length. The doc comment already describes it as a retry count allowing at most four retries, so only the name is the problem. I'll rename it to retryCount in this class and in the other downloaders, which share the identical name and pattern.

The other classes test with "<= 3" rather than "> 3" and branch the other way, which is equivalent. I'm not unifying that form, because doing so would mix a logic edit into a pure rename. Every use has to change together: the declaration, the comparison, the increment and the log argument. Any comment that mentions the old name needs updating too, such as the one in the installer class about the delete-and-restart path, which does not touch the counter. A test should confirm the behaviour is unchanged: four retries with log numbers 1 to 4, then InvalidDownload on the next short result, with the count carrying over across Download calls on the same instance.